The security provider's cache keeps serving stale data after writes. UserCount stays unchanged after a user is removed or restored. Users and groups keep old group memberships, parent and child lists, and inherited rights after a group is added, removed or updated. The same happens after administrative rights are taken from a group or a user. A refused group update can also leave a half-edited group in the cache. The fix should make every later read reflect what is actually stored, so that permission checks and counts are correct.

Today most write methods clear only one narrow cache entry. AddGroup drops GROUPS_CACHE_KEY and nothing else. RemoveGroup and UpdateGroup call RemoveCachedObject on the group object alone. RemoveUser and UpdateUser drop the user object, but nothing clears USER_COUNT_CACHE_KEY except AddUser. RemoveGroupAdministrativeAccessRights clears only the section's admin-group list. RemoveUserAdministrativeAccessRights clears only the section's admin-user list, not the user's own entry. The comments around these calls state these limits openly.

The cause is that users and groups cache more than their own rows. Each one holds lists of its groups, parents, children and members. Each one also caches the rights it inherits from its groups, under its own key. So a change to one group affects entries belonging to other objects:
- adding a group changes the link lists of its members, parents and children;
- removing a group leaves it in the lists of the users that held it;
- changing a group's rights or parents changes what its members and child groups inherit.

Clearing only the group's own entry cannot reach any of those. I could walk the tree and drop the affected users and groups one by one. But that repeats the membership logic in the cache layer, and it would read the very entries that are stale. A small helper that drops everything under USER_CACHE_KEY and GROUP_CACHE_KEY is coarse, but clearly correct. Group writes are rare compared with reads, so a cold cache afterwards is an acceptable cost. I'll call this helper from AddGroup, RemoveGroup, UpdateGroup and RemoveGroupAdministrativeAccessRights. For user-only changes, a narrower clear is enough:
- RemoveUser also drops the count key.
- UpdateUser drops the count key, since a restore changes it, and drops GROUP_CACHE_KEY, since the groups the user joined or left list their members.
- RemoveUserAdministrativeAccessRights also drops the user object itself.

UpdateGroup needs extra care. Callers fetch the cached group and edit it in place before calling update. If CheckForInfiniteIterationsInTree throws on a loop, or the save fails, the cache still holds the edited object as though it were stored. So I'll put the check and the save in a try and clear users and groups in a finally. The SECTION_CACHE_KEY and SITE_CACHE_KEY clears stay after that block. They run only when the save goes through, which is fine because a refused save changes no stored rights. The duplicate-name check runs before the try. A throw there happens before anything is saved, though the caller's edited object may still sit in the cache. That case is probably worth a look.

The count also has a problem one level down. AddUser runs inside a transaction. If GetUserCount is read inside it, the number includes the row that is not yet committed, and that number is then cached. So the data layer's GetUserCount has to read outside the running transaction. The added false argument to GetScalar does that. I should also check other callers of GetScalar so the default behaviour does not silently change for them.

Tests should cover each of these:
- UserCount drops after RemoveUser and rises again after a restore through UpdateUser.
- After AddGroup with existing members, a cached member lists the new group.
- After RemoveGroup, no cached user still lists the removed group.
- After taking section rights from a group, a member user and a child group no longer report the right.
- After RemoveUserAdministrativeAccessRights, the user no longer reports the right.
- An UpdateGroup refused for a loop leaves GetGroup returning the stored parents, not the edited ones.